The weighing-list notification builds its subject and body asynchronously, but Generate cannot be awaited. Anything that reads Subject or GetRawHtmlString right after calling it may get the previous or empty values. The scheduler could therefore mail a stale or blank notice. Callers, including the scheduler and tests, need a way to wait until generation has finished before they read the message.

Today NotificationMessage declares Generate as void, and WeighingListNotification overrides it as async void. Its own comment admits the problem: a caller cannot await it, so reading Subject or GetRawHtmlString before the measurement query completes gives old or empty values. The existing test hides this because its fake service returns Task.FromResult, which completes synchronously, so the continuation runs inline. The fix is to change the abstract signature to return Task and to make the override async Task. Callers then get something to wait on. In the scheduler, which sends right after generating, I'll block with GetAwaiter().GetResult() so exceptions surface unwrapped. Making the whole send path async would be the other option, but it would spread much further than this needs. The base class doc comment should state that the values are valid once the task finishes. Any other NotificationMessage subclasses probably need the same signature change, and I still need to check for them.

For the test, I'll make the fake service answer late with Task.Delay(100) followed by a continuation. That way the race is real rather than masked. Every Generate call in the test then waits on the returned task. I also want to pin down the populated path. I'll set Result to an empty list, generate, and assert that the subject starts with "Lista ważeń z okresu: " and that the body contains the "<h5>Brak ważeń wykonanych w tym okresie</h5>" block. Before the fix, that assertion would fail.